The reader library's types are split across several sub-namespaces such as TelbeLix.XRSeries, TelbeLix.Readers and TelbeLix.Ultralite, while the readers, transports and factory mostly live in TelbeLix itself. This makes the code harder to navigate and harder to share between reader models. The aim is to have everything live in the single TelbeLix namespace. This matters because the XR450 and RD5000 models are being added to the reader factory, and they should use the same shared types as the existing XR readers. Reading and reporting tags must keep working exactly as before.

This reader class imports TelbeLix.XRSeries and names the tag type TelbeLix.XRSeries.Tag in several places. The notification handler copies args.tagList into an array, and one of its loops uses the shorter XRSeries.Tag. Both CreateEpcTags overloads take that array type, and the second one loops over it. Two other read paths copy tagsList into an array of the same type. The first returns an empty IRFIDTag array when there are no tags. The second sits inside a loop and continues when it has nothing to copy. Once the tag class is declared in TelbeLix instead of TelbeLix.XRSeries, every one of these references stops compiling, and the using directive points at a namespace that may no longer exist.

I could keep the old names alive with a using alias. That would leave a false namespace in the code and go against the point of the move, so I will drop the using directive and refer to TelbeLix.Tag. The notification handler's loop can work with the bare Tag name because the class sits inside namespace TelbeLix. In the other places I keep the fully qualified form. That is the smallest edit, and it stays clear if another type named Tag ever comes into scope. The array copies stay element for element, and the foreach casts stay in place. If a list ever held objects of a different tag type, that would still fail at runtime rather than at compile time, and this rename leaves that behaviour alone.

Other files need matching edits. The tag class itself has to move into TelbeLix, and every other file that imports TelbeLix.XRSeries, TelbeLix.Readers or TelbeLix.Ultralite needs its using directive removed. The factory switches now create ReaderXR450 and ReaderRD5000, so those classes have to exist and resolve within TelbeLix. I still need to check whether anything outside the assembly referred to the old fully qualified names.

A test should confirm that the project builds with no leftover references to the old namespaces. A notification carrying tags should still produce EPC tags with the same IDs. A tag that has no raw ID bytes should still get its hex TagId parsed two characters per byte. An empty synchronous read should return an empty array, never null. The factory should create XR450 and RD5000 readers and still throw NotSupportedException for any other model.